In the walkthrough ("gonglve") playback controller, some local names are misleading. The field `speed` actually accumulates elapsed time, and the split step is held in a vague `temp`. Rename them so the code says what it does, and keep the playback behaviour exactly as it is. Readers of the step timing and parsing should not be misled.

The controller keeps a float called `speed`. In the update path, once `isCloseGL` is false, it adds `Time.deltaTime` to that float while the value is below 0.5f. When the value reaches 0.5f or more, it calls `Move()` and sets the float back to zero. Any leftover time is dropped, as the existing comment says. So the field is an elapsed-time accumulator, not a speed, and `elapsed` names it honestly.

In `Move()`, each step string is split on '-' into `temp`. The first part picks hands[0] for "0" and hands[1] for anything else. The second part picks the direction. Calling the array `parts` makes the "hand-direction" format easier to read.

This is a rename only. I will not touch the threshold, the reset-to-zero behaviour, or the switch cases. Improving the timing by carrying the remainder over is a separate change, and it would alter how fast playback runs.

`speed` is private, so I only need to update its uses inside this class. The same clean-up of vague locals (`pl`, `tttApl`, `tkk`) is happening in the fade scripts alongside this one. A test should confirm that steps still fire about every half second in the same order, and that each one drives the same hand and direction as before.